When a pipe line is drawn from right to left with a slight rise and the label orientation follows the reference element, the label text must sit horizontally, with rotation 0, rather than tilting or flipping. This case needs to be covered by a test so the behaviour stays reliable for flat pipes drawn in either direction.

The only change is a new test in the label tests. It builds a CadLine on layer "TW_Rohr" running from (4,0,0) to (0,0.4,0), marked as a pipe through its Data entry, and resolves it to a TestRohr via the entity repository. It then places a BeschriftungsSymbol with the text "DN 20", a Normal text style and TextOrientation.BezugElement, and expects the CadText inside the resulting block reference to have a rotation of exactly 0. The case matters because the line's direction vector points left, so a naive angle taken from start to end comes out near 180 degrees minus a small tilt. Whether a flat slope like this should snap to horizontal depends on the rotation logic in BeschriftungsSymbol, and I still need to read that to see how it handles it.

The test should pin down the exact zero rotation and check that there is a single text and a single label entity. If the current logic fails it, the fix goes into the production code, not the test.